When the rules or video tables are rebuilt on app start, a failure partway through still leaves the new data-file version saved. For videos, the version is written before the rows are even inserted. The next start then believes the data is current and never rebuilds or downloads it again, so users can be left with an empty or stale table until they reinstall. Creating the database file also leaves a file handle open. A failed rebuild should leave the old version in place so the next start tries again, and creating the database file should leave nothing open.

Both rebuilds are chains of ContinueWith calls. For the rules, DropTableAsync continues into CreateTableAsync, which continues into LocalFileReader.SaveMainRulesInDB and then saves DATA_FILE_VERSION_KEY. None of these continuations looks at whether the step before it faulted, so a failed drop or create flows straight on and the version is saved anyway. The video chain is worse. Right after CreateTableAsync it saves VIDEO_SERVER_FILE_VERSION_KEY, and only then does it fire InsertAllAsync without waiting for it. If the insert fails, the stored version already matches the server's, and the download is never repeated. Separately, File.Create(dbPath) returns a FileStream that nobody disposes, so the handle stays open while SQLite opens the same path.

My fix is to check IsFaulted at the start of each continuation and return, which ends the chain and leaves the previous version stored. For videos, I move the version save into a continuation on InsertAllAsync and save only when the insert did not fault. I could put the insert in a transaction instead. The existing comment explains why it has none: on a new install the rules' InsertAll runs on the same pooled connection, and interleaved savepoint transactions can leave a table uncommitted. So I keep it transaction-free and just gate the version on the insert's outcome. Rewriting everything as async/await would be cleaner but touches far more code than this calls for.

Edge cases. A drop can succeed and the create then fail, leaving no table while the old version is still stored. That is acceptable, because the next start sees the mismatch and rebuilds. On the new-install path, the video version is reset to 0 before the rules table is created, and that stays as it is. I still need to check whether SaveMainRulesInDB is itself asynchronous. If it is, the rules version is saved before its inserts finish, and the same gap remains there.

The same undisposed File.Create appears in another file that opens the app database, so I dispose it there too. A test should pin down that after a failed video insert the video version key is unchanged, and after a successful one it equals videoDataFileVersion. It should also check that the rules version is not stored when creating the table fails, and that the freshly created database file can be opened without a sharing conflict.